The wizard shows Finish only on the last step and Cancel only on the first. Some item types need the user to be able to finish or cancel from any step, for example when the later steps are optional. The wizard should let an item designer ask for Finish, Cancel, or both on every step. Existing wizards should behave exactly as they do today.

Right now the command list is built from two if/else pairs. Finish appears when CurrentPropertyIndex equals wizardPanels.Count - 1, and Next appears otherwise. Cancel appears when the index is 0, and Back appears otherwise. So Finish and Next are never offered together, and neither are Cancel and Back. I add two virtual properties on the item designer, AlwaysShowFinishInWizard and AlwaysShowCancelInWizard, both defaulting to false, so the designer decides. Each else becomes its own if on the opposite condition, and the designer flag is OR'd into the Finish and Cancel conditions. That keeps the rule the comment relies on: Next is added only when a later panel exists, and Back only when an earlier one exists. So wizardPanels[CurrentPropertyIndex + 1] and wizardPanels[CurrentPropertyIndex - 1] stay in range.

A single panel still shows only Finish and Cancel. The same form-building code exists in another UI file and needs the same edit there. Tests should check that a middle step with both flags on shows all four links, and that the last step never shows Next. They should also check that with the flags off the links match today's.